Tapping the left or right arrow on the role change panel twice in quick succession can trigger two carousel slides for what should be one step. The model can then jump two places or the direction can come out wrong. Each accepted tap should start exactly one slide, and later taps should be ignored until it has begun.

Right now the Left and Right handlers only check whether m_lstModel[0]'s local x equals pos[0].x. If it does, they set isChange and schedule delyChangePos with Invoke for 0.1s later. During that 0.1s nothing has moved yet, so the position check still passes. A second click gets through, schedules a second delyChangePos, and may also flip isChange before the first call reads it. So the slot check alone doesn't block a click while a change is pending, only while the carousel is actually sliding.

The smallest guard is to also require !IsInvoking("delyChangePos") in both branches. That covers exactly the pending window the position check misses. It also stops a Right tap from overwriting isChange after a Left tap is queued. I'd rather not add a separate busy flag, because it would need clearing on every path. A test should tap the same arrow twice, and then Left followed by Right, within 0.1s. Either way the carousel should move exactly one step in the first direction.